The comments above the tests in the PR test class start with references like "issue 123:", "issue 127:", "issue 202:" and similar. The rest of each comment already says plainly what the test checks. These numbers point to a tracker that readers of the code cannot look up, so they add noise and will go stale. The same prefixes appear in other test classes, such as the payroll and sync-tool tests. I want them gone so every comment reads on its own, while keeping the description of the behaviour itself.

Right now each of these test comments opens with an issue number and a colon, then describes the behaviour. Examples are the copy read before another closed a promotion being refused its delete, the type-10 customer promotion reading its address contact from AA_PartnerAddress, the gift near its total limit having 1 left, and the till giving gifts for two promotions whose gift rows share a unit. The number adds nothing a reader of the test can use. The description after the colon is what explains the assertion, and the [Fact] method name says much the same.

Across the suite the same numbers recur, for example 130 on several unrelated tests and 202 on two, so the number is not even a stable grouping. I want the comments to stand without it.

I could rewrite the comments, or replace the numbers with some other grouping. But the text after each prefix is already accurate and specific. The smallest change that fixes the problem is to drop the "issue N: " prefix and leave the sentence untouched, including references like "029", "单品满赠", the customer numbers and the quantities. Rewording would risk changing what the comment claims about the test. Where a prefix began a sentence, the remaining text starts in lower case, as these comments already do after the colon, so I keep it that way.

One edge case is the comment for the extended audited promotion, which continues onto a second line. Only its first line carries the prefix, and the continuation stays as is. Other comments mention numbers that are not issue references, such as "(6 of item 5 give item 6)", "customer 7" and "a receipt of 20". Those are data the tests use and must stay. In other classes the issue number sits mid-sentence, like "(issue 182: a copy's year and month, ...)" in the payroll summary. There I drop just the reference and keep the parenthetical content. In the sync-tool summary, "issue 189 (105 to 106)" carries meaning in the account numbers, so it becomes "accounts 105 to 106" rather than disappearing. Where a summary began with "Issue 174:", the next word gets capitalised.

Other test files carry the same prefixes, so the cleanup spans them too, such as the WizardPayrollRestTests and WizardSyncArchiveCodesTests summaries. I should search the test project for remaining "issue " and "Issue " references to make sure none are missed. I also need to make sure I touch only comments, not string literals or test names that might contain similar text.

There is no behaviour to test. The change touches only comments, so the build and the existing tests should pass unchanged. What I check is that every test method, assertion and name is identical, and that each edited comment still describes exactly what its test asserts.